When posting runs from the report form, errors collected in earlier steps are not reported if the final delete succeeds. The user sees no warning even though parts of the posting failed. The warning should appear whenever any step recorded an error, not only when the delete fails.

At the conclusion step, the form sets the progress bar to 100 and shows the "Modul Memposting tidak berhasil dilaksanakan" warning only when `result != 0`. Any nonzero value counts, including the -1 left behind when an exception occurs. The message includes everything accumulated in `errors`. The comment says outright that errors from earlier steps alone don't trigger the warning. So a run where an early step fails but the delete returns 0 finishes silently, and those errors are thrown away.

I'm keeping the existing delete check and adding `errors.Length > 0` as a second condition, rather than relying on `result` to carry earlier failures. Those steps probably don't write to `result`. The comment needs updating to match. I should check that `errors` stays empty on a clean run, and that nothing appends only informational text to it, or the warning would appear falsely. Tests should cover three cases: a clean run shows no warning, an early-step error with a zero delete result shows it, and a nonzero result shows it.